In GetPropPanel.ShowPanel the shop item is passed in as a parameter called `code`. That name is misleading, because the method also reads `code.Goods`, and `Goods` is the actual code used for dictionary lookups. The split-introduction array is called `nn`, which says nothing about what it holds. Elsewhere in the shop code, names like `iscanbug`, `car`, `list` and `y1` are also poor. The goal is to give these identifiers names that say what they hold. Behaviour must not change at all: the same lookups, the same text and the same log messages.

ShowPanel receives a YuanShi, clears the three information caches and hides energy_go. It then branches on GoodsType ("卡牌", "宝物", "道具"). Each branch looks up the matching object in GlobalDic by Goods and wraps the lookup in a try/catch that logs a failure message with the goods number. The parameter is named `code`, so the code reads as `code.Goods` and `GetBattelCardByCode(code.Goods)`, and a reader has to stop and work out which value is the code. For card introductions, the text is split on '*' into `nn` and the OrdinaryValue is stitched between the pieces.

I'm renaming the parameter to `yuanshi`, which matches the type and the naming used in CityEventPanel's loops, where the YuanShi locals become `yuanshi` and the list becomes `yuanshilist`. I'm renaming `nn` to `gettext`, since it holds the pieces of the introduction text. I'm considering whether to rename `b`, `s` and `p` too. They are short-lived and typed right at the declaration, so I'll leave them and keep this pass narrow. The parameter is positional and callers probably don't use named arguments. Still, I should search for any `code:` named-argument call sites, because those would break the build.

The related files get the same treatment. In YuanShiItem, `iscanbug` becomes `iscanbuy`, and the `buff` locals that actually hold a card or a prop become `card` and `prop`. In SmallCardItem, the field `car` becomes `information`, and the doc comment that mentions it has to be updated with it. The local list in ShowTiShi is renamed to `introducelist`, which keeps it clear of both the field and the `introduce` text member. I'll leave the `bugbtn` field in YuanShiItem alone. It is probably wired in the Unity inspector, and renaming a serialized public field would drop that reference.

Nothing here should change behaviour. The log strings, the branch conditions and the split logic stay as they are. Splitting on '*' and reading index 1 behaves the same as before: it relies on the IndexOf check above it, which guarantees a second piece exists. A useful test is to open the panel for one goods item of each type and confirm that the name, sprite and introduction text are the same as before. It should also confirm that a bad goods code still logs the same message. The main thing to verify is that the project compiles with no leftover references to the old names.